Two methods in the command-line interface store a call's result in a local variable only to return it on the next line. The extra locals add noise without adding meaning. They should return the call directly, and behaviour must stay exactly the same.

ReadRadioAndSaveAtRadioVersion posts a status update and then calls TransformerInterface.ReadRadioAndSaveAtRadioVersion with ResetAfterReadingOrProgramming and the file path. It puts the boolean result in `result` and returns it. The pre-program path works the same way. It picks the first radio that is not a control head and matches the tier type, sets its EnabledFeatureCodes, calls PreProgramValidation, keeps the value in `preProgramResult` and returns it from inside the try. Neither local is read a second time, logged, or inspected, so they are pure ceremony.

I'll return each call expression directly. The evaluation order stays the same, and so do the arguments and the return types. In the second method the return stays inside the try, so any exception thrown by PreProgramValidation still reaches the same catch block. No other code needs to change. Existing tests of these two methods should pass unchanged, since they should already check that each method returns whatever the transformer interface returns.